Saving article details with an Id that matches no stored article quietly creates a brand-new article instead of failing. An unknown Id should store nothing and return an unsuccessful response. A save without any Id should still create a new article. This keeps bad or stale Ids from filling the catalogue with unintended records.

The save action for article details fetches a ShopArticleEntity by model.Id. If that finds nothing, it falls straight through to a new ShopArticleEntity with DateCreated set to now. The fallback does not tell apart "no Id given", which really is a new article, from "an Id given that matches nothing". So posting an Id that doesn't exist ends up creating an article. I want to split the fetch from the fallback. If the fetch returns null and model.Id is not null, the action returns Json with Succes false and saves nothing. Only then does it create the new entity. That keeps the create path for requests without an Id unchanged and avoids a separate existence query.

For the test I'll extend the existing save test instead of adding a new one. It creates an article, changes it, then posts with id + 1, which should not exist because only one article was stored. I'll assert that response reports Succes false. The final single-article assertion already checks that nothing extra was stored, so the test name should now mention the unknown-Id case too.